GUI sprites, such as the icon in the city-object hint or a building's shop icon, cannot show a building's tk2d picture. They carry only an ex2D sprite, so the cottage's picture never appears in the hint's icon. The picture should be drawn centred in the element, on the GUI camera, alongside the ex2D sprite.

Today SpritePrefab builds one of two kinds of prefab. A tk2d prefab gets a child "picture" object with a tk2dSprite. Otherwise the object gets only an exSprite. A GUI sprite therefore has no tk2d sprite to receive a building's picture when the shop-icon path calls SetSprite with a tk2d collection. I'll give every prefab the child picture. The non-tk2d case also keeps its exSprite and puts the child on layer 10 so the GUI camera draws it. I'm not swapping the ex2D sprite for tk2d, because the element still draws its own ex2D frame.

GJSprite then has to decide who owns scale and offset when both sprites exist. The picture wins, and the ex2D sprite is left as its element draws it. The shop-icon code must centre the picture within the element's sprite, with the element's scale folded into the sprite's own scale rather than dividing the local position. It must also enable the tk2d sprite there. Whether the extra picture stays invisible on ordinary GUI sprites probably needs a look.

Tests should pin down that the cottage's picture sits at the hint icon's centre. They should also check that counts still sit beside their ex2D icons. Beside should require the icon to actually be shown.